The monitor plugin and its tests use one- and two-letter names that say nothing about what they are: the monitor window class, the plugin entry class that reacts to loans being opened, the helper holding native window calls, and the test harness field that holds the open window. Reading a test such as the field-changes or documents dialog check means working out what `m.W` is. I want these given descriptive names across the code and tests, with no change in behaviour, so the code is easier to follow and maintain.

Right now most tests reach the monitor through the harness field `Monitor.W`, whose type is also `W`, though the placement test builds its own `W` directly. `Ui.OpenMonitor` builds a `W` for the current loan and shows it owned by `S.j`. The window-position tests call native helpers through `NS`. The field and its type share one letter, so `m.W` tells a reader nothing. In this file the link-click tests (`linkFields_LinkClicked`, `linkDocs_LinkClicked`, `linkLoanDebugger_LinkClicked`) and the Excel export button test all pass `m.W` to `Ui.Call` or `Ui.Get`.

I could add a `using` alias or a wrapper property and leave the old names underneath. That would only move the confusion somewhere else. I'd rather rename the types themselves and give the harness field a plain name, `Window`, which no longer clashes with its type. Every use in the tests then moves to the new names. That includes the `typeof` passed to `FormatterServices.GetUninitializedObject` in the placement test, the `is` check in the helper that counts open monitor forms, the doc comments that mention `OnLoanOpened`, and `Dispose`.

The risky part is the lookup by string. `Ui.Call` finds event handlers and `Ui.Get` finds controls by name, so the compiler won't catch a mismatch there. Those names belong to the form's members, not its class name, so they should stay valid, but I still need to check them. No assertion should need to change. The existing tests pinning rows, colours, dialog text and window position should still pass as they are, and that is the proof the rename kept behaviour intact.